Importing a licence document never applies what it contains. The loaded licence and its feature settings are never taken into account, so the application behaves as if the handler did not exist. The import should apply the parsed document's values as intended.

Right now the code builds `AppLicenceXmlDocumentObject` from the licence document and attaches a `Loaded` handler to it in the same expression. Loading raises `Loaded` during construction, so the event has already fired before the handler exists. The handler never runs, `_licence` and `ApplicationManager._appFeatures` are never set from the loaded object, and the code always drops to the `_licence == null || LicenceId == 0L` fallback. I can't fix this by changing the order inside one expression. I need to create the object with a null document so nothing loads yet, attach the handler, and then call `LoadFromXmlDocument(licence)` explicitly.

I still need to confirm that the constructor accepts null without loading or throwing. The explicit load sits inside the existing try, so any exception it throws is still caught there. The fallback check after it stays as it is.

A test should import an unsigned licence document and check four things: `ImportLicence` returns false, `GetLicenceStatus` reports `NoLicence`, `GetLicenceId` is null, and no licence path is stored. The user folders should point at a temporary location for that test.